When a cashier requests OTP approval (for example, for voiding a bill or extending credit), the create call hands the OTP code straight back to the requester. That lets the person asking for approval approve themselves. The code should reach approvers only, through the pending OTP list, and the requester should get back the request with an empty code. The access tests need to reflect this and still prove the full approval flow works.

Today `CreateApprovalOtpAsync` in `OwnerAdminService` validates the action, outlet and amount, then returns whatever the repository returns. That object carries the generated `OtpCode`. The test reads `otp.OtpCode` and validates with it directly, so it never checks that the requester is kept from the code. I'll make the service method async, await the repository, blank `OtpCode` on the result and return it. The approvers still see the real code through `GetPendingApprovalOtpsAsync`. I clear it in the service layer and not in the repository because the repository is probably also what backs the pending list, so the stored code has to stay intact.

The catch is aliasing. In the test's fake repository, the create helper adds the `otp` entity to `_otps` and returns that same instance. Blanking the code on the returned object would then wipe the stored code, and validation would fail. A real insert reads the new row back, so the fake should return a fresh copy with Id, ActionCode, OtpCode and ExpiresAt. The test then pins three things. First, the returned `OtpCode` is empty. Second, exactly one request is pending, with the matching Id. Third, validating with the pending entry's code, padded with spaces, approves it and empties the pending list. The existing audit messages and the 6-digit refusal should hold as before.